The subject result item view still drags in a broad static import of shared constants, and its call that opens a subject's performance history depends on that import to resolve. I want the file free of unneeded imports and pointing plainly at the intended student helper, so the project-wide using cleanup builds without ambiguity.

Right now the view flattens every class test from `viewModel.ClassTestGroupDTOs` into one list and calls `PresentCategoriesAndDisplayPerformanceHistory` on it as an extension, with `StudentAssessmentHistoryChoices.Subject` and `viewModel.Name` as the title. How that extension resolves is unclear from the call site. It probably leans on the `using static ModelsSharedProject.DataModels.Custom.Constants.Constants` import or on some other namespace that could expose a same-named method. I'm dropping the static import as part of the wider unused-using sweep, so I'll call `Custom.Helpers.StudentHelper.PresentCategoriesAndDisplayPerformanceHistory` directly and pass the list as the first argument. That is clearer than adding another namespace import that could reintroduce the ambiguity.

I still need to confirm that `StudentAssessmentHistoryChoices` resolves through the remaining usings once the static import is gone. I also need to check that `Custom.Helpers` binds relative to the `TalvoTec` namespace. A test should pin down two things. The history opens titled with the subject name and covers tests from every group. It should also cope with groups that hold no tests, and the activity indicator should stop afterwards.